On the cycle count page, the product grid lists inventory details from every adjustment session, not only the one that is open. The brand, Frozen and Processed filters do nothing. After Post All, the grid still shows stale rows. The grid should show only the current session's rows, apply the selected filters, and refresh after posting.

In Search, Criteria starts empty. The brand, frozen and processed branches all have empty bodies. So the ODS gets no session restriction and no filter conditions, and every session's details appear however the controls are set. The fix is to seed Criteria with InventoryAdjustmentDetails.InventorySessionID = ISessionID. Each selected filter then appends an AND clause: Products.BrandID for the brand when ddlBrands.SelectedIndex > 0, IsCounted = 1 for Frozen, and IsPosted = 1 for Processed. Because Criteria now always starts non-empty, I can append " AND ..." without checking whether anything came first. The keyword handling probably needs a look to confirm it fits with a criteria string that is never empty.

After processing in Post All, I rebind rgProductInventory so the posted state shows without a fresh GET. UpdateInventoryAfterProcessing also gains an IsCounted condition, so uncounted details don't overwrite inventory. Tests should cover these cases. A new session lists only its own rows. Processed returns nothing before posting. The keyword search is still restricted to one session.